The value, minimum and maximum handling in this EtherCAT unsigned-integer control still carries explicit uint casts on literal constants that are assigned to or compared with decimal fields. These casts are noise, and they suggest the fields are uint when they are decimal. Clean them up so the code reads plainly and its behaviour stays exactly the same.

The backing fields _uiValue, _uiMinimum and _uiMaximum are declared as decimal, yet ResetValue, ShouldSerializeValue, ResetMinimum, ShouldSerializeMinimum, ResetMaximum, ShouldSerializeMaximum and the _uiMaximum initializer all cast their literals to uint first. The cast does nothing useful. A literal 0 converts to decimal implicitly. 0xffffffff is already typed as uint because it does not fit in int, and uint converts to decimal implicitly. So dropping the casts keeps every value the same: 0 and 4294967295. I check that specifically for the maximum, because a wrongly typed hex literal, for example one that becomes -1 through int, would silently break the default range that the summary comment says must match ParseValue.

Changing the fields to uint would also remove the mismatch, but the public Value, Minimum and Maximum properties are decimal, and _uiIncrement is decimal too, so I keep the decimal storage and only drop the casts. The ShouldSerialize comparisons still compare decimal with decimal, so designer serialization behaves as before. There are no functional edge cases. A quick test that a reset control reports Minimum 0 and Maximum 4294967295, and that ShouldSerialize returns false after each reset, would pin this down.